In the invoice forms, the key filters on grid cells pile up. The grid reuses its editing control, and each time it is shown another KeyPress filter gets attached. A column can then end up with a filter meant for a different column, or with the same filter running more than once. Each cell should have only the filter meant for its own column.

This handler runs when an editing control is shown, in what is probably the EditingControlShowing event. It attaches AmiGridView.AllowAll to the control's KeyPress when the current column is 3. It probably attaches CheckKeyDigitForInvoice when the column is 34. It never detaches anything. DataGridView can hand back the same TextBox for the next cell. So a filter added for an earlier cell stays on, and a new one is stacked on top. The existing comment even admits this.

I'll unsubscribe both AllowAll and CheckKeyDigitForInvoice at the top of the try block, before any column checks, and then add back only the one this column needs. Removing a delegate that isn't attached does nothing, so this is harmless on the first show. Other invoice forms have the same handler and get the same two removals. The comments change to match. A test should edit column 3, then column 34, then column 3 again, and confirm each key is filtered once and by the right handler only.